The V8 operation service in the cash server has to be built against the V8 plugin API assembly referenced under an extern alias, because its namespaces (IxteMex.Api.Data.*, Extensions, Exceptions) must not clash with same-named namespaces from other assemblies the project sees. Right now the service files resolve these names through the global namespace, so they stop compiling or bind to the wrong types once the alias is in place. The service should compile cleanly with the aliased reference and behave exactly as it does now for plugins: the same lookups, projections, filtering and trace logging.

This partial of OperationServiceInternal imports the public data namespaces (Organization, Organization.Sections, Assortment, Security) with plain using directives. It names cash-server entities with a partial prefix, such as CashServer.Services.Data.IPaymentType or CashServer.Services.Data.IRole. Each TryGet method reads one entity by id from ServerEntities, or from FrontEntities in the session lookup, and hands it to Projector.CreateFrom. The list getters call GetAllNotDeleted, or GetAll filtered on Deleted for the deleted order types, then project and materialize with ToList. All of this logic stays as it is. Only name resolution changes.

The cause is the reference itself. Once the V8 API assembly sits behind an extern alias, its types no longer live in the global namespace tree. Every plain using of IxteMex.Api.Data.* stops finding them, so those directives need the IxteMexApiV8:: qualifier. Extensions and Exceptions are different. Members like DisconnectableMarshalByRefObject appear to come from an assembly that is still global, while the aliased assembly also contributes to those namespaces. I will probably keep the global import and add an aliased one next to it, rather than swap one for the other. IxteMex.Api.V8.Data holds this project's Projector and stays global.

There is a less obvious loss. The class lives in namespace IxteMex.Api.V8, so code here has been finding top-level API types like IOperationServiceInternal and the plugin types by walking up to IxteMex.Api. That walk no longer reaches aliased types. I will put a using for IxteMexApiV8::IxteMex.Api inside the namespace block, not at file level. There it is consulted at the same point in lookup that the enclosing namespace was, so unqualified names keep binding to the V8 API.

That inner using is also why I want to stop writing CashServer.Services.Data.* partially qualified. It is unclear what the short CashServer prefix currently binds to through lookup, and the new in-namespace import adds another place for it to resolve. The cash-server interfaces share simple names with public ones: IRestaurantSection, ITable, IOrderType, ITerminal and others. A wrong binding might still compile and just pick the wrong generic argument for TryGet or GetAllNotDeleted. So every such reference becomes fully qualified as Brarovo.CashServer.Services.Data. I could add a type alias per entity instead, as one sibling file already does for IClientPriceCategory. But with this many entities, spelling out the namespace is clearer and matches the comment in the section-lookup file.

The same treatment is needed in every other partial of OperationServiceInternal and in the files around it: the extern alias line at the top, aliased data imports, the in-namespace API using, and full qualification of server entities. One file names IOuterEconomicActivityNomenclatureCode by its full API path, which now needs the alias prefix. The project file must declare the alias on the V8 API reference, and I still need to check how other API versions in the project are referenced.

The main check is that the project builds without ambiguity errors. Beyond that, a test should pin down the behaviour. TryGet lookups should return the projected V8 type, or null when the store has nothing for the id. The session lookup should still read from FrontEntities. GetDeletedOrderTypes should return only entries with Deleted set. List getters should return an empty list, never null, for an empty store. Trace counts should match the returned list sizes.